The solution enumerator writes a trace log on every walk, even when the caller passes false for tracing to the constructor. The trace argument should be honoured, so a quiet walk leaves no stray log files in the temp folder.

In `EnumerateSolution`, `_trace` is a readonly field initialised to `true`. The constructor takes a `trace` argument but never assigns it. So every instance traces, whatever the caller asks for. The fix is to drop the initializer and set `_trace = trace` in the constructor. The field stays readonly, and `true` callers keep today's behaviour. I don't want a separate setter or a check at each log call, because the constructor argument already exists and is simply ignored.

For the test, I'll extend the existing folder-solution fact. I build a second enumerator over the same folder with tracing off, run `LoadSolution(false, false)`, and check that the private `_logFilename` still holds its default "BelveNex.SolutionEnumerator". There is no public accessor, so the test reads it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, which needs the System.Reflection namespace.

The assertion only means something if opening a log replaces `_logFilename`, probably via `CreateTmpFile`. I still need to confirm that, or the test passes for the wrong reason.